The test-harness form that drives a loaded add-in wraps every call on the plug-in instance in a redundant cast to IComponent: when configuring, loading before searches, reading the configuration controls and name, setting translation and the common device, and building the default configuration XML. The casts clutter the code and hide what type the calls run against. The plug-in should be called directly through the reference the form already holds. The form's behaviour must not change: the same properties are read and set, the same XML is built, and the same errors are logged.

Right now the form keeps the plug-in in idPlugin. Every use goes through ((IComponent)idPlugin), whether it calls Configure(cfg), Load(), GetProperty for "ConfigurationControls", "NAME", "Name" or a control Id, or SetProperty for "translation" and "devCommon". The one exception is idPlugin.GetType().FullName, which is used for ShortName and never had the cast. The casts appear in the configure handler, the search path that reloads before each search, the configuration dialog setup, the language and common-device handlers, the default configuration text, and a second language handler and load routine further down.

I think the casts are just leftovers. The declared type of idPlugin probably already exposes Configure, Load, GetProperty and SetProperty, so the cast does nothing except convert the reference to the same interface. Before I remove them I still need to confirm that idPlugin is declared as IComponent, or as a type whose members can be reached without going through the interface. If the interface were implemented explicitly, dropping the cast would stop the code from compiling. No other file changes with this, so the declaration has to be right as it is.

I'm not adding a typed local, and I'm not wrapping the calls in a helper that casts once. Either would move the cast somewhere else rather than remove it, and it would still hide the fact that the field's type already has these members. Calling the members directly is the smallest change and reads most clearly.

On edge cases, a null idPlugin behaves the same either way. Casting null succeeds, the call then throws NullReferenceException, and the existing catch blocks log it exactly as before. A plug-in object that doesn't implement IComponent used to fail at runtime with InvalidCastException. Without the cast, a mismatch like that shows up at compile time instead, which is a small gain. The return values stay the same. GetProperty still returns an object that is cast to dbPacket, Control or string where needed, and Configure and Load still return dbResult, whose Success and Packet.OuterXml are used as before.

Nothing else in the file needs to change. I'm deliberately leaving the property names alone. The form asks for both "NAME" and "Name", and whether the add-ins treat those the same is a separate question from this cleanup. I'll do a final search of the file for any IComponent cast I missed, so the calls are written one way throughout.

There is not much to pin down in a test, because behaviour should be identical. The checks I care about are these. The project compiles. Loading an add-in, configuring it with the XML from textBoxConfig, and running a search still log the Load result packet each time. The configuration dialog still picks up the controls listed under "ConfigurationControls" and titles itself from the "NAME" property. Switching language and setting the common device still log their messages and enable the event and simulator buttons as before.